The save and load code in CTravel, and in the other permanent-data components, leaks file handles. It only closes a file stream when serialization or deserialization succeeds, and an exception leaves the file open. The next attempt to save or reopen that file can then fail. Streams should always be released, even when an error occurs.

In CTravel, the save path creates a FileStream with File.Create(savePath), and the load path opens one with File.Open(path, FileMode.Open). Each then relies on an explicit file.Close() after Serialize or Deserialize. If the formatter throws, for example on a corrupt or incompatible save, control jumps to the catch and Close never runs. The handle stays open until finalization. The fallback in the load catch probably re-initializes and saves, and it could then collide with the still-open handle on the same file.

The smallest fix is a using declaration on each stream. A using block or try/finally around every body would also work, but the using declaration keeps the existing structure and indentation, and disposal happens at the end of the enclosing scope. I leave the existing Close calls in place, since a second Dispose is harmless. The same pattern exists in CMission, CStatistic, CAchievement, CGame, CPlayer, CProps and CBonus, so I change all of them together. In the catch fallbacks of the classes that have one, I also set isPermanentDataLoaded = true before SaveData(). Whether CTravel's catch needs that flag as well still needs a look. A test should feed a corrupt save file, let loading fail, and then check that the file can be opened or overwritten immediately afterwards.